Loading icons from ScegliRisorse only works when the process's current directory is the application folder. Launched from elsewhere, for example by a test runner or the example program, reading icons.dat fails. A few TipoIco member names are also spelled inconsistently with their siblings.

The icon loader opens "icons.dat" with a bare relative path in its FileStream. That path resolves against the current working directory, not the executable's folder. When tests or another host start the library from a different directory, the file isn't found and icon loading throws. I'll anchor the path to Application.StartupPath plus a backslash and the file name, since the data file sits next to the executable. Application.StartupPath depends on the host executable's location. A test host probably has icons.dat copied into its output folder, but that still needs a look. The FileMode.Open behaviour stays the same, so a truly missing file still throws.

In the TipoIco enum, grLin breaks the gra* prefix pattern used by graSer, graBar, graPoi and graTor, so it becomes graLin. RENVENIXArc becomes RenvenixArc to match the other Renvenix* members. RenvenixMag becomes RenvenixMAg; the reason for that capitalisation is unclear. Any code referencing grLin must be updated; the other two renames change only case, which VB identifiers ignore. A test should load every TipoIco value through scegliIcona without error.